The Google Drive authentication code in the reader is hard to follow because of poor naming and leftover clutter. AuthenticateAdminUser has a ref flag with a misspelled, meaningless name that says nothing about what it signals. The user's own DriveService is built twice and stored in a variable named like scratch code. AuthenticateServiceAccount also casts to Exception a value that is already an Exception. This is a cleanup with no change in behaviour: the names should say what they mean, and the redundant construction and cast should go, so the authentication flow is easier to review and maintain.

AuthenticateAdminUser first tries the user's OAuth credentials and then falls back to a service account. It reports its outcome through several ref booleans. One of them, p_isSocpes, is set true when no OAuth credentials exist, when the token belongs to a different account than the requested email, and when the service-account call to Files.Get("root") succeeds. It is set false in the catch branch, where the comment says the existing admin is then defined as the scope. So the flag says whether the scope question is settled. I am renaming it p_IsScopeDefined, which reads correctly at every assignment. Because it is a parameter, the rename touches only the signature and those assignments inside this method. Callers pass their own variables by position, so they keep compiling. I still need to check whether any caller uses a named argument, since that would break.

In the branch that runs after RefreshTokenAsync succeeds, the code creates an empty DriveService with a plain `new DriveService()`, assigns it to test2, and then immediately replaces it with the real one built from the BaseClientService.Initializer. The first instance is thrown away unused. I will declare the service once, initialised directly, and call it objUserDriveService. That name says it is the Drive service for the user's own credentials, and the About.Get() email comparison that follows reads more clearly with it. I will not restructure that comparison or the token-folder cleanup around it, because this pass is meant to be behaviour-neutral.

In AuthenticateServiceAccount, the catch already declares sEX as Exception, so the `(Exception)` cast passed to LogError adds nothing and can go. The same kind of naming cleanup is happening in the OneDrive writer project, where unclear names such as alw, btData2 and content1 and the misspelled p_SerialziePath are being replaced. I am keeping this file consistent with that effort rather than doing anything broader.

I am leaving alone other things I could touch, such as the `.Result` blocking on RefreshTokenAsync and the synchronous Execute calls. Changing them would alter behaviour and belongs in a separate change. For the same reason I am not rewriting the comment "Target user Have authtenticated", apart from the assignment line that carries it.

No new tests are strictly needed, because the logic is unchanged. A test that does exist, or one I add, should pin down the flag values in each path. With no OAuth credentials, the method returns false and sets p_IsSameUser and p_IsScopeDefined to true. On an email mismatch, it sets p_IsScopeDefined true and p_IsSameUser false. When the service-account call fails, it sets p_IsSameUser true, bResult true and p_IsScopeDefined false. A full rebuild should confirm that no call site referred to the old names.